BattleHeroItem still reaches services through the old, inconsistent entry points on App: the underscore-prefixed config manager field, the game-logic active frame for sending UI messages, and a static language manager for text. The rest of the UI code is being moved onto one way of getting these services from the App instance. This component should do the same, so that the old paths can eventually go away without breaking the battle hero slots.

Right now BattleHeroItem looks up hero config through App.Instance._configMgr.GetHeroConf. It sends BattleHeroItemMsg and ActiveHeroMsg through App.Instance._gameLogic._logicActive.SendMsg. It gets the lock toast text from the static App.LanguageMgr.GetMutiText("text_424"). Sibling item scripts such as HeroChooseItem, ArtifactListItem and HeroListItem are moving to App.Instance.configMgr, App.Instance.GUIFrameMgr.MsgMgr.SendMsg and App.Instance.TextMgr.GetMutiText. Once the old members are retired, this file would stop compiling or would route messages to the wrong place. I am making a like-for-like substitution, not a redesign. The frame manager's MsgMgr is where the other items now send their messages, so that is where the battle hero messages go. Whoever listens for BattleHeroItemMsg and ActiveHeroMsg probably needs to be registered on that MsgMgr, and I still need to check that.

Behaviour otherwise stays as it is. The same gid and star go into the hero config lookup. The drag check on HeroToBattleFrame.Instance.IsDragItem still guards the empty and locked slot actions. The lock index is still shown 1-based. Other files get their own using changes, some going from LittleEmpire2.App to LittleEmpire2, but this file seems to use App unqualified already, so it probably needs no import change. A check should confirm that tapping a filled slot, an empty slot and a locked slot still sends the message to its listener, and that the toast still shows the localized text.